Three problems in user management. Searching the user list while typing filters on stale text. Editing a user who is disabled turns them back on. In a user's role selection, ticking a row other than the focused one records the wrong role. The list should filter on the keyword box's current text. An edit should keep the user's enable state. Every ticked role should count, whichever row has focus.

The user list's keyword box is wired to `KeyPress`, and that runs `BindDataList`. `KeyPress` fires before the character reaches the text, so the query uses the previous value. Setting the text in code never fires it at all. I'll bind to `EditValueChanged`, which fires after the value changes, and keep the same handler body. For the edit, the role edit form sets `EnableMark` to enabled on every save, which silently re-enables disabled records. The user edit form probably does the same and still needs a look. The fix is to set enabled only when creating a record, so edits keep the stored state.

In the role-selection dialog, `GvDisplay_OnCheckBoxSelectionChanged` reads `FocusedRowHandle` and assumes that row changed. Toggling a different row, or a change that ticks several rows, leaves `RoleList` wrong. I'd rather reconcile every grid row against `RoleList` on each change than try to find the changed row. That means keeping the duplicate guard and the "unticking something never listed does nothing" guard. A full sweep would drop rows whose ticks haven't been restored yet, so I'll detach the handler while ticks are restored and reattach it afterwards.

The tests should set the keyword text without a search click and expect only the match. They should disable a user, edit it, and assert `EnableMark` stays 0. They should tick row 1 while row 0 keeps focus.